In the wait room's reward message panel, whatever should appear in the second part of the first message line doesn't show up correctly. Setting the 1_2 message text ends up on the 1_1 label instead. Each field should drive its own label so reward messages read correctly.

In UIWaitRoom, the reward message setup finds Panel_RewardMessage and looks up its child labels by name. Both m_UIMessage1_1 and m_UIMessage1_2 are fetched with FindChild("Label_Message1_1"). That is a copy-paste slip. As a result, both fields reference the same UILabel, so anything written to m_UIMessage1_2 overwrites the first label. Meanwhile the second label keeps its default text. The pattern of the other lookups makes it clear the intended child is "Label_Message1_2".

The fix is to point the lookup for m_UIMessage1_2 at "Label_Message1_2". Nothing else needs to move. The title, Message2 and the SetActive(false) call stay as they are. One risk: if the panel prefab has no child with that exact name, FindChild returns null and the .gameObject access throws during setup. I'll check the prefab's hierarchy before trusting the name. A check should confirm that the two fields refer to distinct labels after initialization. It should also confirm that text set on each one lands on its own label.